The UI tests poll for conditions with bare sleep loops that never give up. If a print job never finishes or a folder listing never fills, the test hangs forever and nothing reports what it was waiting for. Each wait should fail with a clear timeout.

In PrintBranchTests, the print helper spins with Do Until done and sleeps 100 ms until the background flag flips. The setup test spins with a 200 ms sleep until Frm.LstFile holds at least one item. ToolTests and FileTypeTests do the same while waiting for Frm.GroupBox1 to be enabled again. None of these loops has a bound. A stuck dialog or listing therefore stalls the whole run instead of failing one test. The App module already has bounded waits for finding and closing forms, so I am adding a shared Wait in App. It takes a Func(Of Boolean), defaults to 30 seconds, sleeps 200 ms between checks, and throws a TimeoutException that names the seconds. This is better than copying a deadline into each loop.

At each call site the condition keeps its Ui marshalling inside the lambda, so the form is still read on the UI thread. Reading the done flag goes straight through, as it did before. The print path's poll interval changes from 100 ms to 200 ms, which is harmless. Thirty seconds should cover the slowest thumbnail listing, but that probably needs a check. A test should confirm that Wait returns when the condition becomes true, and that it throws TimeoutException for a condition that never holds, using a short seconds value.